The deviation ratio read from the base table is parsed with the device's regional settings. On a locale that uses a comma as the decimal separator, a value like "0.5" is not read as 0.5, so the validity check misjudges or fails. It should read the same on every device.

In GodisGirl, the check reads the deviation threshold from StaticDatar's m_base_dic when ratio_key exists, and otherwise keeps the default invali_ratio. It parses the value with float.Parse, which uses the current culture. Under a culture such as de-DE the period is not the decimal separator, so "0.5" is probably misread or makes float.Parse throw, which the nearby comment says aborts the whole CheckDataValid pass. The table data uses a period as its format, so the parse should be tied to CultureInfo.InvariantCulture. I keep the ContainsKey guard and the default in place and change only the culture argument. I don't add a TryParse fallback, since a malformed table value is a separate issue.

The test should pin this down by running CheckDataValid with CurrentCulture set to de-DE and restoring the culture in a finally block. With healing 40 against 100 the deviation is 0.6. That is over the table's 0.5 and under the default 0.8, so "hero2" is reported only if the table value was parsed correctly.